Some UI code builds new Vector3 values by copying x, y and z out of a transform's position, when the position itself could be used directly. The verbose copies make the camera setup and the model placement harder to read. Both should be simplified so the code is easier to follow, with behaviour left exactly the same.

In UIModelConverter, two spots build a new Vector3 from the x, y and z of a transform position. One is the 3D UI camera placement, which sits one unit behind display3D along its forward axis. The other is the world position given to instantiatedModel before the offset is added in local space. Vector3 is a value type, so transform.position already returns a copy. Rebuilding it component by component does nothing except add noise. Using display3D.transform.position minus forward, and plain transform.position, gives the same values. The rest of the sequence stays the same: orthographicSize, the forward and rotation assignments, and adding the offset to localPosition afterward.

This belongs to a wider readability pass. Sibling UI scripts are getting the same kind of cleanup: inlined temporaries, redundant float casts dropped, clearer variable names, and lambda parameters renamed so they no longer reuse the name slot. I'm keeping each edit purely mechanical. A test should check that the camera and model end up at the same positions as before.